The property-changed callbacks in SettingsDetailCell for Title, Detail and IsSelected hold the bindable in a local named `obj`. The name says nothing about what the variable is, so readers must read the cast to learn it. The wider codebase is being cleaned of opaque local names like `obj`, `flag` and `num`. These callbacks should use a name that says the variable is the cell, and their behaviour should stay exactly as it is.

Each of the three static BindableProperty definitions in SettingsDetailCell passes a lambda as its property-changed callback. Each lambda casts `bindable` to SettingsDetailCell, stores it in `obj`, and then writes through it. Title sets `title.Text`, Detail sets `detail.Text`, both from `newValue?.ToString()`, and IsSelected sets `View.BackgroundColor`. The only problem is readability. `obj` reads like an untyped object even though it has just been cast to the concrete cell type.

I'll rename the local to `cell` in all three callbacks. The variable is a cell, and the name is short enough that the one-line bodies stay tidy. I considered a pattern-matching cast so the declaration and the check happen together. That would change behaviour, though: a wrong type would be skipped silently instead of throwing. This is a rename-only pass, so the explicit cast stays. The IsSelected callback picks `Color.White` on both sides of its conditional, so selection never changes the colour. I'm leaving that expression untouched here, and it deserves its own look rather than being folded into a naming cleanup.

The other callbacks and the backing properties need no changes, and the local is scoped to each lambda, so nothing outside can depend on the name. A test would only need to confirm that setting Title and Detail still updates the label text, that null maps to null text, and that toggling IsSelected sets the same background as before.